The AD import in the ApplicationUser list breaks after the credential dialog is confirmed. The directory connection closes as soon as the credentials are accepted, so the scan that runs later from the debug dialog works against a connection that is already closed. Separately, when credentials are missing and the user enters them, the retried import never shows its dialog. The import should open the connection once, keep it usable until the preview is built or the user cancels, and then release it. After credentials are entered, the import should continue straight into its dialogs.

In the credential dialog's Accepting handler, the root DirectoryEntry from TryCreateDirectoryEntryWithFallback is wrapped in a using block. That block ends when Accepting returns. The nested handlers on the debug dialog capture root and run only after the user acts on that dialog, so they scan with a disposed entry. The comment there even says the root is disposed while the nested handlers still use it. I am dropping the using and handling the lifetime by hand. The nested scan handler already returns early when the scan fails, so the dialog stays open and the user can retry. root must survive that path. I dispose it only after that early-return check passes, just before the preview list view is built. The debug dialog's Cancelling handler gets a second exit: it already disposes osDebug, and it now disposes root as well. A failed scan followed by a retry reuses the same root, which is the intended behaviour. I still need to check whether any other exit, such as an exception in the nested handler or the window closing some other way, skips both disposals and leaks the entry.

The second problem sits in the path for missing credentials. After SaveCredentialsToCache, the code calls ADImportAction_Execute(sender, e) again. That call writes its view into e.ShowViewParameters, but by then the credential dialog is the one being accepted, so the new view has to go into credArgs.ShowViewParameters to be shown. Before re-entering, I clear e's CreatedView and Controllers so leftovers from the first pass do not build up. Afterwards I copy CreatedView, TargetWindow and the controllers across to credArgs.

A test should check that the scan after accepting credentials gets an entry that is still open. It should also check that the entry is disposed after the preview is built and after cancelling, and that entering credentials leads directly to the debug dialog.